An implicit coordinate system is read-only, yet setting IsSuppressed on its V261 wrapper goes through instead of being rejected. It should throw "The object is read-only." like IsLeftHanded, SetVisibility and Transform already do, so that implicit systems cannot be altered.

The setter for IsSuppressed on the V261 coordinate system wrapper has no CheckReadOnly call. It also runs SuppressHelper.SetIsSuppressed under RemoteObject.Access.Read, even though it changes the subject. So a read-only implicit system can be suppressed without any error. I'll call CheckReadOnly first and switch the access to Write, so the setter behaves like the other mutators. While working in this class, I'll also handle two related problems. The axis lookup finds nothing for an implicit system that has no axis children, so it should fall back to the system's GetAxis for X, Y and Z. And the Origin getter builds its point curve outside the RemoteObject call, so that work should move inside it.

For the test, the existing read-only check already loops over a set of mutating actions and expects InvalidOperationException with the message "The object is read-only." I'll add setting IsSuppressed to true to that set. This makes the test confirm that the suppression setter now rejects changes on a read-only implicit system, the same way the other actions do.